When one object tracked for shock particles is destroyed, the particles re-emitted on the objects that remain get the wrong lifetime. With a 3-second shock and 1 second elapsed, they live 1 second instead of 2. They should live exactly as long as each shock has left.

In the branch that runs when another tracked object goes away, the code loops over `_activeObjectsList` and calls `EmitParticles` again for each entry. It passes `shockDuration - timeLeft` as the lifetime, which is the time already elapsed, and the comment beside it describes that behaviour. This is backwards. Just after a shock starts, the re-emitted particles die almost at once. Near the end of a shock, they linger for nearly the full duration after the shock should be over. Each entry already carries `timeLeft`, so the fix is to pass that directly and correct the comment to say the same. There is no need to recompute anything from `shockDuration`.

A test should track parts of two crates with a 3-second duration and let one second pass. It should then destroy one crate, run a couple of frames, and assert that `startLifetime` on the particle system is just under 2 seconds. The range must be tight enough that the old value of about 1 second fails.